The game controller and the board menu have accumulated redundant type conversions: casts to int on values that are probably already ints, an "as GameObject" on a lookup that already returns a GameObject, and game-mode enums that are cast to int and straight back. They add noise, make readers wonder whether a real conversion (such as truncation) is happening, and trigger IDE warnings. The code should express the same behaviour without these no-op conversions, so that score counters, leaderboard reporting, ad display and mode selection all work exactly as they do today.

In GameController, several call sites wrap values in (int) casts. These are the counter animations for numWhiteTiles and Block.currentBlockIndex passed to Utilities.CoroutineIncreasePoint, the write of currentScore into the high-score array, and the argument to Social.ReportScore. The interstitial path does GameObject.Find("Admob") as GameObject, but Find already returns a GameObject. In BoardMenu, each of the three mode-selection handlers (Classic, Following, Master) converts the enum to an int local and casts it back before assigning both GameController.gameMode and the shared GameData's gameMode. None of this changes any value. It is leftover ceremony.

I want to drop the casts rather than change the declarations or add helpers, because the point is readability with zero behaviour change. The main risk is a cast that is actually doing work. If numWhiteTiles, currentBlockIndex or currentScore were a float or a long, removing (int) would either stop compiling or change which overload is picked. Assigning currentScore straight into an int[] element only compiles if it is an int or a narrower integer type, so that one confirms itself. The CoroutineIncreasePoint parameters and the other fields still need a quick look at their declarations, and the build will catch any mismatch. ReportScore takes a long, so passing an int widens implicitly with no loss. For the enums, assigning the member directly is identical to the int round trip.

Nothing else should need to change. A test, or a quick manual pass, should confirm three things for each mode: the game-over counters animate to the same totals, the high-score list and leaderboard receive the same score, and the selected mode ends up stored in both GameController.gameMode and the shared GameData.